Clearing green, orange or yellow candies advances the wrong colour achievement. Green counts toward OrangeSky, orange toward YellowCandyRoad, and yellow toward StPatricksDay. Each colour should advance the achievement its name suggests, so players' progress matches what they actually clear.

In the switch over ItemColor that increments achievements, the Green, Orange and Yellow cases are rotated. Green increments OrangeSky, Orange increments YellowCandyRoad, and Yellow increments StPatricksDay. A comment above the Green case even says the names don't match the colours, as if this were intended. The names clearly pair up: StPatricksDay goes with green, OrangeSky with orange, and YellowCandyRoad with yellow. So the fix is to remap those three cases and drop the misleading comment. The other cases, including the one that increments UnderTheSea and the Purple→PurpleMagic case, look right and stay as they are.

Players who already have progress recorded under the old mapping will keep their misattributed counts. Migrating that data is probably out of scope here. To pin the fix down, I'll add a test in the Match3 tests that swaps into a green match. It counts cleared tiles per colour through ItemChanged. It then asserts that each IncrementalAchievement's Current equals the cleared count for its colour, checked for Green, Orange and Yellow.